Removing a used perk from the saved counts can leave a count at -1. When a perk's count (Hit, Divert, Help, Blizzard or Key) is already 0, the next removal takes it to -1, and it only goes back to 0 on the call after that. A negative count should never be stored: a perk that has none left should stay at 0. Otherwise a later grant probably lands on 0 instead of 1, and anything that reads or shows the count can see a value that makes no sense.

Each of the five RemoveFromMemory methods (Hit, Divert, Help, Blizzard, Key) checks its GUIWrapper parameter with a strict "less than 0" test. If the value is negative, it sets it to 0. Otherwise it decrements, as the doc comment says. So a count of exactly 0 falls into the decrement path and becomes -1. Only the following removal sees the negative value and repairs it. The clamp is therefore one call late, and for one call the stored count is invalid.

The smallest fix that keeps the current structure is to widen each guard to "less than or equal to 0". Zero and negative values both reset to 0, and positive values keep decrementing as before. I could instead decrement first and then clamp with a max, but the existing branches already express "reset or decrement", so changing the comparison is less intrusive and keeps the five methods uniform. All five must change together, or one perk type would keep the old off-by-one. The summary comment above the first method also needs rewriting, since it currently describes the -1 behaviour as intended.

Edge cases: a count that is already negative, perhaps from older saved data, still resets to 0 on the next removal. A count of 1 goes to 0 and stays there on further removals. I should check whether any caller relies on seeing -1, which seems unlikely. A test should pin down that removing at 0 leaves 0 for each perk, that removing at 1 gives 0, and that repeated removals never go below 0.